The GUI3D objects now share a new common base class, and ExpandButton no longer builds against it because it still uses the old name for the call that re-applies a horizontal flip. The expand button must keep mirroring its arrow when it toggles between expanded and collapsed.

In four places, across two blocks, ExpandButton sets `button.InvertHorizontalUV` to true or false. Each block has a true branch and a false branch. After setting the flag, it calls `button.RefreshUVs()` to rebuild the UVs. The new base object still has the `InvertHorizontalUV` field, documented as mirroring the picture left to right. It now says that `RefreshUV` is the call that applies a change to that flag. The old plural name is no longer what the button class offers, so the fix is to call the new name at all four sites. I could add a `RefreshUVs` alias on the base class to keep old callers working. I'd rather not, because two names for one operation invite drift. Other scripts probably call `RefreshUVs` too, so I still need to search the project for them.

I'm leaving the flag assignments and the surrounding branches alone, so only the refresh call changes. A test should toggle the expand button both ways. It should check that the UVs end up mirrored after `InvertHorizontalUV` becomes true, and that they return to normal when it becomes false. It should do this in both blocks where the flip happens.